On the work order summary page, the parts and labor amounts do not add up the way the lines are displayed. Any line whose extended price comes to fractions of a cent, such as 0.5 × 12.25, can make the total land a cent off from the sum of the amounts shown. Each line should count in whole cents, so the summary totals match what a customer adds up by hand.

The totals query computes the parts amount as SUM(QTY * UNIT_PRICE) and the labor amount as SUM(HOURS * RATE) over all lines of the work order. It keeps full precision and only rounds later, at display time. Each line, though, is presented as a cents amount. With a part at 0.5 × 12.25 = 6.125 and labor at 1.25 × 85.50 = 106.875, the lines read 6.13 and 106.88, but the raw sums carry the half cents. The total then probably lands a cent below what the visible amounts add up to. The fix is to round each line to 2 decimals inside the SUM, so the parts and labor aggregates are sums of cents. Rounding the sum afterward would not help, because the drift comes from adding unrounded lines.

The quantity and hours sums and the additional-charge sums stay as they are. AMOUNT is already a stored money value. Tax is computed from these subtotals, so it follows automatically, though I still need to check how it is derived. I also need to confirm that MySQL's ROUND on these column types rounds the .5 cases up. The test should use exactly the 6.125 and 106.875 case and assert 6.13, 106.88, tax 9.32 and total 122.33. The existing zero-lines test keeps COALESCE behaviour covered.